The Dual Mastery integration's facts are duplicated as bare literals across files. The plugin's soft dependency hardcodes that mod's GUID string, and the fallback skill name is written inline elsewhere. They should come from one place so the copies cannot silently drift apart.

Right now the plugin class declares a soft dependency on Dual Mastery with the literal "brivovel.beldevio.BrivovelDualMastery", while the rest of the integration lives in PellaRen.Compatibility.DualMasteryCompat. That class is probably what detects the mod through IsActive, and if it looks the mod up by GUID too, that is a second copy of the string. The JSON loader separately writes "Dual Mastery" as the fallback for skill_874298. I'm moving these facts onto DualMasteryCompat as PluginGuid and DisplayName. The attribute then references PluginGuid, which works because an attribute argument can be a const. A static readonly field would not compile there, so PluginGuid has to be a const string. The same cleanup is happening in the diagnostics call, where 16050 becomes RuneforgingCompat.SkillId and "0.4.6" becomes Launch.PluginVersion.

The other soft dependencies stay literal for now. Only Dual Mastery gets the treatment in this file. I still need to check whether DualMasteryCompat's own detection already uses a GUID string and point it at PluginGuid too. A test should confirm that PluginGuid still equals the old literal exactly, since BepInEx matches dependencies by that string. It should also confirm that the fallback name still reads "Dual Mastery" when the table has no entry of its own.